Bots misbehave after they die and respawn. A bot that had stopped before dying stays frozen and never heads back toward its target. A bot that died carrying a flag cannot pick up a flag again. Respawned bots should behave like fresh ones.

_Start resets the per-life state: critic_life on the bot and on gun_scr, and onmina, and it hands out two mines. It never clears `stop`, so a bot that was halted when it died (for example after delivering a bag to its base) comes back still halted. In GetDamage, when a flag-carrying bot dies, gun_scr.Drop() throws the flag away, but ColectFlag_bot.flag_on stays true. The collection logic probably checks flag_on and refuses a second flag, so the respawned bot never picks one up again.

The narrowest fix is to clear `stop` with the other resets in _Start and to set flag_on to false right after Drop(). I could instead make Drop() clear the flag, but Drop lives on the gun script and may have other callers, so I clear it here, where the death is handled. Tests should pin both cases. A stopped bot that is killed should move clearly closer to its `cel` after it respawns. A carrier killed while holding a bag should again attach a bag to its gun after it respawns.